The finish page's view model still works out whether the send-error checkbox shows by comparing a WPF Visibility value. The checkbox state should be a plain boolean. The "thank you" title and the failed-installation text should still follow it exactly as before, so the page behaves the same.

Right now the finish view model treats SendErrorCheckBoxVisibility as the source of truth. The "thank you for installing" title is shown only when no action was canceled and that visibility is not Visible. When nothing was canceled, FailedInstallationTextVisibility copies the checkbox visibility as it is. I'm replacing that property with a boolean, IsSendErrorCheckBoxVisible, so the view model keeps UI-toolkit enums out of its state. Presumably the view will bind through a converter; that binding and whatever sets the flag still need a look.

The two call sites have to keep their meaning. The title check becomes a plain negation. The copy into the failed-text visibility maps true to Visible and false to Collapsed. That is a small change: before, a Hidden checkbox would have passed Hidden through, and now it can only give Collapsed. A test should check the title and failed-text outcomes for both flag values, with and without a canceled action.